The shared base class that our data-loading classes derive from is still called ViewModelBase2. The name is misleading, because these classes are not view models. They are user-scoped data sources that lazily load XPO collections and create new objects. The base should carry a name that says what it is, and every subclass and every static helper call should use that name.

AlertResultsViewModel2 derives from ViewModelBase2. Its one real use of the base is the static GetObjectInSession helper, which re-fetches the UserObject into the unit of work that is creating or querying the results. That happens in the factory that builds a new AlertResultObject and in the XPQuery criteria inside CreateResultsLoader. IncomeCollection, TradeGroupUnionController and both parts of the partial OpenTradeQueries follow the same pattern: they are data sources built around per-session user filtering, so "ViewModelBase2" describes none of them. I'm renaming the base to DataSourceBase, which matches that role. It is a pure rename, with no change to behaviour or signatures.

I could have kept the old name as an alias or an obsolete subclass. That would leave two names for one thing, and every caller is in this codebase, so I'm updating them all directly. That means each base-class declaration and each qualified ViewModelBase2.GetObjectInSession call, including the ones inside expression lambdas. Those lambdas matter: if the XPO query translation treats the helper call specially, the rename must not break that, and I still need to check how that is wired. Partial classes such as OpenTradeQueries must name the same base in every part that names one, or the build fails. Other files that reference the old name still need a search. Since behaviour is unchanged, the tests to run are the existing ones: queries still return only the current user's rows, and new objects get the user from their own session.